The Administrator web app controllers are moving to shared helpers in the Ralbedor.Manager.WebApp namespace. Once that namespace is imported, some controller names become ambiguous and the project no longer builds. The code has to keep using the kernel admin controllers for sectors, places, monitor types and monitors. Separately, when loading a monitor for editing fails, the user never sees why: the exception text goes into a misspelled ViewBag key, so the page shows no error. Loading failures should appear the same way save failures already do.

Today the web MonitorController keeps `_sectorController` and `_placeController` as plain SectorController and PlaceController. It builds a MonitorTypeController in both Edit paths to fill `ViewBag.MonitorTypes`. These short names probably resolve to the Ralbedor.Kernel.Admin.Controller types through an existing using directive. Ralbedor.Manager.WebApp very likely holds web-side controllers with the same names. Importing it would make each reference ambiguous and break the build. The same thing happens in the place, turnstile group and home-style controllers, which reach for SectorController, PlaceController, TicketStallController, TurnstileController and InfomatController.

I could add using aliases, or skip the new namespace in these files. But this class already writes `Kernel.Admin.Controller.MonitorController` in full for `_controller`, because its own name clashes. So I'll write `Kernel.Admin.Controller.` out in full on the field types, the constructor and both MonitorTypeController spots. That keeps one style across the file and makes the kernel dependency plain to read. WindowGroupController I leave alone, since it is probably not duplicated in the new namespace, but I still need to check that. The other controllers get the same treatment, and I need to look for any stray unqualified uses elsewhere.

In the load path of Edit, the catch writes `ViewBag.ErrorMessge`. The save path writes `ViewBag.ErrorMessage`, which the view probably reads, so the load error is silently dropped. Correcting the key fixes that. A test should pin down three things. The project builds with the new import. Editing a monitor whose load throws shows the exception message. Both Edit paths still fill `ViewBag.MonitorTypes` and `ViewBag.PlaceID` from the kernel MonitorTypeController.